The scene builder's parts each look up the game data on their own and each build switched-off prefabs in their own way. The duplication makes warnings and null checks spread and drift apart. Building the data once and sharing it, plus making prefabs one way everywhere, keeps the builder consistent.

Right now each builder part repeats the same work. The levels part and the merge part each call Find<GameData>() and guard against a missing result. The rewards part finds GameData again just to fill the gem shop, bundles and achievements. Prefabs come from a levels-only static helper in one place, while the merge actors and the chest write new GameObject plus SetActive(false) inline. I'll keep the GameData that the data step builds as a public Data field on SceneBuilder. The gem shop, bundles and achievements get applied right there, so the separate rewards pass goes away. The later parts then read Data directly, and those Find calls and their "no GameData" warnings are dropped.

I'll also lift the inactive-prefab helper into the shared part as a public static MakePrefab and use it for enemies, the bush, the portal, the chest and the monster actors. This only holds up if the data step runs before the levels, merge and rewards steps. I still need to check that ordering. The rewards step also used to create _gemShop and _bundles when they were null, and that guard is gone, so I should confirm GameData always sets them. A test should check that Data is set after the data step and that every registered prefab is inactive.